frmNavigation does not build on the shared form base that the other screens use, so it lacks the common behaviour they get. It also has no place to keep which record a master screen's paging is showing. We want both fixed, and the call sites brought in line with the current FillCombo and frmSelectionList parameter names so the solution compiles.

Today this part of frmNavigation is a plain partial class. It holds the control collection used by Enable_Disable_Buttons, the NavigationField that First/Previous/Next/Last page on, and Fields_To_View, but it derives from nothing. It should inherit BaseForm like the rest. In C#, every part of a partial class that names a base must name the same one, so I need to check that no other part of frmNavigation already declares a different base. The paging also needs to remember its current position: the RecordNo of the screen's view table for the record on display. I am adding a public int defaulting to 0, probably meaning "no record yet", which screens can read and set.

Separately, several call sites pass named arguments whose names no longer match the FillCombo and frmSelectionList signatures: _MultiCombo, gridCombo, comboColumn, dt, tblToBind, Tbl and procIndex. I am renaming them to MultiCombo, gridcombo, TABLE and COMBOCHAR. Those names are case-sensitive, so a build is the real test. After that, a check should confirm that paging updates nRecordNo and that the selection lists still receive their tables.